Saving and loading the advertise config leaves the file handle open. The stream is never disposed, so it stays locked afterward, and a later save or load of the same file can fail until garbage collection runs. Both paths should release the file as soon as they finish, including when an error occurs.

The save path builds a BinaryWriter over a FileStream opened with FileMode.Create on advPath. The load path opens a FileStream with FileMode.Open and wraps it in a BinaryReader. Neither object is disposed, so the OS handle stays open until a finalizer closes it. A save that is not disposed may also leave buffered data unflushed. Both blocks sit in try, so when a read or write throws partway through, the handle leaks there too.

I'm using C# 8 using declarations rather than wrapping each block in a using statement or adding a finally. That keeps the indentation and the early return false intact, and disposal still happens on every exit from the try. Disposing both the BinaryReader and its FileStream is harmless because a double dispose of a stream is a no-op. The null check on file can never be true, and I'm leaving it alone. The project's language version needs a quick check to confirm it supports this syntax. A test should save, load, then save again to the same path and expect no sharing violation. It should also confirm that a load which throws midway still leaves the file openable.